The familiar boss AI has two problems. First, when it looks for field units to shield, it gives up as soon as it reaches a unit with no special ability, so units later in the list never get protected. Second, its turn starts without refreshing the score of the current board. The boss should check every unit with a special and plan from an up-to-date evaluation.

In the shielding routine I walk `summoner.GetPedineInCampo()` and, for each `PedinaCommon`, match it against `pedineList`. Today a unit whose `specialAbility` is null causes a `return`, which ends the whole method. So the result depends on list order: any special-bearing unit that comes after a plain one is silently ignored. The intent is only to skip plain units, so `continue` is the right control flow. Filtering the list beforehand would do the same, but it adds noise for no gain. Edge cases that should still behave: a field with no special units, which now just loops through to the end, and an empty field.

At turn start I rebuild `caselle` from `BoardManager.Instance.getStarter`. Right after that I call `CalculateScore()` so the score matches the refreshed starter cells before `turn++` and the per-pedina loop run. I still need to confirm that `CalculateScore` doesn't depend on state that only gets set later in that loop.

A test should put a plain unit before a special one and check that the special one gets shielded.